The game-id season parsing reads the year and month from the id's third and fourth segments, but the variable names say otherwise ("monthYear", "gameDay"). That makes the date construction look wrong and easy to break. The names should match what the segments actually hold, with behavior unchanged.

The method splits the id and, when there are at least four parts and parts[2] and parts[3] parse as integers, builds a DateTime from them plus an optional day from parts[4]. It then hands that date to SeasonYear.For. The logic is right: parts[2] is the year and parts[3] is the month, as the "A_B_2024_3 gives the 1st of March" comment says. The names are the problem. "monthYear" and "gameDay" suggest the second argument is a day, so a reader might "fix" the call into a real bug. Renaming them to year and month is enough. Swapping the arguments or adding a new parse would change behavior that is already correct.

Nothing else in this method changes. The four-part guard, the day fallback and the current-season fallback all stay as they are. A test should pin that "A_B_2024_3" resolves through the first of March 2024, and that a five-part id uses its day segment. Both should give the same season as before the rename. The tuple rename in the tracking interface, to gameId, is separate, and I'll probably need to check its implementations and callers.